The droid-mode demo test waits for the handover to manual flight with a game-time limit. The terrain is built on a worker thread in real time, so on a slow machine the test can fail before the descent finishes. It should wait on real time instead, the same way the mothership launch already does.

Right now the GameOverPauseTests case calls RunUntil("Switching to mode 'ManualMode'", 120). I read that 120 as a limit on game time. RescueTests does the same thing with 300. The problem is that terrain generation runs on a worker thread in wall-clock time. A game-time budget can therefore run out while the thread is still working, or it can be far larger than needed, and in both cases it says nothing useful about the thread. MothershipTests already handles this properly in LaunchToFlight. It starts a Stopwatch, loops on "wait 0.5" until the ManualMode message appears or 120 real seconds pass, and then asserts that the message is present.

I'm moving that loop into the Play base class as RunUntilManualFlight, with a doc comment that explains the real-time wait. Then this test and RescueTests call it, and LaunchToFlight becomes "enter" followed by the helper. RescueTests goes from a 300 game-time limit to a 120-second real-time limit. That should probably be fine, but it's worth checking. The assertion keeps the failure message clear when the message never shows up. The droid-name cockpit text check that follows still has to pass once the handover has happened.